When completion offers to generate a backing field or indexer for a property, the code that decides whether to prefix it with "class " (a static/class-level member) reads a member with an unreadable name, ፁ. This makes the logic hard to follow and review. The code should use the descriptively named class-member property instead, so the "class var" and "class " prefixes are visibly tied to the property being a class member. The generated text must not change.

In both completion builders, the one that produces a Field plus Indexer and the one that produces a Field plus IndexerSetter, the code checks the flag p.ፁ on the property object p in two places. When there is no existing field and p.ᇂ is false, it sets the field's InsertText to either "class var {0}: {1};" or "{0}: {1};". Later it sets intfT to "class " before building the indexer text. All four checks test p.ፁ. From what it controls, that flag seems to mean the property is a class (static) member, but the name says nothing. Anyone reading the code has to work that out.

The fix is to replace each p.ፁ with p.IsClassMember. That property probably exists, or is being exposed, on the same symbol type, so that still needs checking. Related files are doing similar cleanup by replacing AccessLevel and Visibility arguments with TypeFindMethodsMask. That suggests a wider naming and API tidy-up, but I'll keep this file to the four flag reads. I'm deliberately leaving p.ᇂ, p1.ᇸ and the odd Operator names alone, because I can't yet be sure what they mean and guessing would be riskier than leaving them.

I need to confirm that IsClassMember returns exactly what ፁ did for every symbol kind that reaches these paths. If it were computed differently, for example by also treating static class properties as class members, the inserted text could change. A test should generate the field and indexer completions for an instance property and a class property in both paths. It should assert that only the class property gets "class var" and the "class " prefix.